The opening-depth code for walls names the three points returned by GetWallAxis wallAxisPrev, wallAxisNext and wallAxisStart. The third one is really the centre of the arc of a curved wall, not a start point. Other variables are just as misleading: pminx/pmaxx, pminz/pmaxz, and a list called allWallPts that holds the opening's vertices. Other callers of GetWallAxis use p1/p2/pt, pMid or vertical. This makes the curved-wall branch hard to follow and easy to break. I want names that say what each value is, used the same way by every caller, with behaviour left exactly as it is.

The depth computation gets three points from GetWallAxis. When the third is null, the wall is straight. The code builds a direction from the first point to the second, takes its left orthogonal, and makes a plane through the first point. It then tracks signed distances of opening vertices (pmin/pmax) and of wall vertices (pminx/pmaxx), and works out the overlap through the thickness. When the third point is set, the code uses it as the origin for horizontal radii, as the centre of circleMin and circleMax, and as the point the view plane passes through. That is an arc centre. Calling it wallAxisStart, and the straight-wall points Prev and Next, hides this. A reader could easily pass the "start" where a real endpoint is expected.

Nothing in the arithmetic is wrong. The problem is only the names. allWallPts already carries a comment saying that, despite its name, it holds the opening's vertices. pminz/pmaxz first hold squared horizontal distances and then radii, and the z in the name suggests height, which is exactly what these values ignore. pminx/pmaxx are the wall's min and max distances from the axis plane. wallStartpt is the arc centre dropped to Z = 0. Other callers of GetWallAxis each invent their own names for the same outputs: p1/p2/pt, p0/p1/pMid, and p1/p2/vertical in GetWallAxisTransform.

So I'm renaming, not restructuring. The three outputs become wallStart, wallEnd and wallArcCenter here, and arcCenter in the other callers. pminx/pmaxx become wallMinDist/wallMaxDist. pminz/pmaxz become wallMinRadius/wallMaxRadius. allWallPts becomes openingPoints, wallStartpt becomes arcCenterXY, and the local pt in the radius loop becomes distSquared. I also considered pulling the curved branch into its own method or adding a separate squared-radius variable. Both would widen the change beyond what the confusion calls for. The existing comment already says the square roots are taken once after the loop, so wallMinRadius briefly holding a squared value is documented where it happens. Comments that mention the "start point" or "axis start" in the curved branch need to say arc centre instead. The comments about which point is null for a straight wall need updating the same way.

I'll keep a few names as they are to keep the change focused: pmin/pmax, wallAxisVector, wallAxisPlane, wallLeftPoint/wallRightPoint, circleOrgPt, leftPt, and wallStartLeftOrthoAxisVector. Some of these are imperfect, but they aren't actively wrong in the way the others are. In the other files I rename the local p/p1/p2/pt in the eye-plane code to wallDir/wallStart/wallEnd/arcCenter. In GetWallAxisTransform I only change vertical to arcCenter and leave p1/p2, because those are reassigned from a fallback axis list there. The GetWallAxis signature itself doesn't change, so no call needs to change apart from its argument names.

Edge cases to keep intact: wallAxisEps stays the single shared tolerance passed to GetWallAxis and to every Utility.Compare. The rejection when pmin is more than eps below zero stays. The Z = 0 flattening of the circle centres and the axis vector stays. The renames must not swap any pair. Each min/max comparison has to keep its direction, and depth still uses the wall's max distance minus pmin when the opening sticks past the far face.

A test should fix the outputs before and after the change. For a straight wall, cover an opening fully inside the wall, one flush with the far face, one protruding past it, and one entirely outside, which gives zero depth. For a curved wall, check the depth from the inner and outer radii, and check the false return when the opening lies behind the arc centre. Identical numbers across these cases would show the renaming changed nothing.